Across the game scripts, including the coin spawner, a lot of code stores a value in a single-use local variable and then passes it on in the very next line. Coroutines are created, stored as "routine" or "operation", and only then started. Coin sprites are fetched into temporaries like coinSprit before being handed to SetUpCoinSprite. This adds noise, produces inconsistent and misspelled names, and makes simple methods harder to scan. I want these spots tidied so each value is used directly where it is needed. Behaviour must not change: same coroutines, same sprites, same order of calls.

In the coin creator, CreateCoinWithDaly builds the enumerator from CreateSingleCoin(withDelay) into a local called createCoin, then starts it and stores the Coroutine in _currentProcessForSingleCoin. CreateMultipleCoin does the same with createMultipleCoin and _currentProcessForMultipleCoin. Three places read LevelManager.CurrentLevelInstance.CoinSprite into a temporary and immediately pass it to CoinScript.SetUpCoinSprite: the single-coin coroutine, the first coin in the bulk routine, and the coins inside the bulk loop. None of these locals is read a second time, so they carry no meaning beyond the expression they hold.

Each call can take the expression inline. I keep the assignments of the returned Coroutine to the _currentProcess fields, because those handles probably matter for stopping the process later. Only the intermediate IEnumerator goes away. For the sprite, inlining means CurrentLevelInstance.CoinSprite is read at the same moment as before, immediately before the call, so per-coin behaviour is unchanged. I considered hoisting the sprite lookup above the bulk loop instead. That would change when the level instance is read. It also goes beyond a pure cleanup, so I leave it out.

Other scripts have the same pattern and I treat them consistently. The level manager's CreateLevelWithOptions and GetLevelDetails, the menu's plane, level and win coroutines, the splash loader, the enemy weapon manager, the player flight creation and destroy coroutines, and the boss Fire, Teleport and ReduceHealth paths all follow it. The menu heart code is the one place needing care. I replace HeartBar.childCount with the existing lenght value when picking CurrentHeart. That is only equivalent if lenght already holds HeartBar.childCount in that method, so I still need to confirm that before relying on it. In the heart-fill code, the null-CurrentHeart caveat in the comment still applies unchanged.

There is no new logic to test. A regression check should confirm two things. Starting single and bulk coin creation still records non-null coroutine handles that the stop logic can cancel. Every spawned coin also gets the current level's CoinSprite. A compile plus a quick play-through of the coin, menu and boss flows should cover the rest.